Opening an unsigned 16-bit FITS file that uses BZERO 32768, or one that uses both BSCALE and BZERO, gives the wrong pixel values. The loader treats the stored 16-bit samples as unsigned, but Save writes them as signed. Loaded values should match what the FITS standard and Save both mean, so that loading a file, saving it and loading it again preserves the same samples.

Today the frame loader reads BITPIX 16 samples through BitConverter.ToUInt16 and then adds bZero, or multiplies by bScale first and then adds bZero. FITS stores these samples as signed two's complement. Save writes them that way too, which the new comment says. So a stored -32768 with BZERO 32768 is read as 32768, and adding 32768 overflows the ushort cast instead of giving 0. In the scaled path, the high half of the range comes out wrong as well. The fix is to decode with BitConverter.ToInt16 in both branches and leave the byte swap into pijel unchanged. Signed decoding plus bZero then lands in the 0–65535 range for the standard unsigned case.

The test should pin down both paths. It writes a small 5 by 2 image with no checksum, using stored values that cover negative and positive shorts. It runs once with only BZERO 32768 and once with BSCALE 0.5 and BZERO 16384. The test asserts that every pixel equals zero + scale × stored, keeping in mind the row flip into pixels. It then saves the frame and checks that the 20 data bytes after the 2880-byte header are the same signed big-endian samples. Finally, reloading the saved file should give identical pixels. The catch block also now closes myFits when the read fails, so the file handle is not left open.